The "run after install" option fails on systems whose path separator is not a backslash. The recipe builds the program path with backslashes, so the file isn't found and the program doesn't start. It should start on any system, with its own folder as the working directory.

Right now, when chkRun is checked and runAfter is set, the code passes runAfter.Path unchanged to File.Exists and to Process.Start. It also uses it for Path.GetDirectoryName to set the WorkingDirectory. The recipe joins its paths with backslashes. On a system whose separator is a forward slash, the existence check probably fails and a "file not found" warning gets logged. Even if the start went through, Path.GetDirectoryName wouldn't see a folder there, so the working directory would be wrong.

I'll convert the path once into a local variable, replacing '\\' with Path.DirectorySeparatorChar, and use that for the check, the start, the working directory and both log messages. That way the logs show what was actually tried. On Windows the replace changes nothing. I'm not touching the recipe's join logic, since other callers may depend on the backslash form; that still needs a look. A test should take a backslash-joined path to an existing file and check that the computed directory is the file's real folder under the current separator.